A token that carries no fact cannot be tagged as a clear token. Clear tokens are fact-less by design: pattern nodes now pass a clear token straight to their children without reading a fact. Yet setting `Tag` to `taClear` on such a token throws the `SInvalidTokenAction` error. A fact-less token tagged `taMatch` is accepted, and it then breaks when a node tries to read its fact. The rule should be reversed: only a clear action is allowed without a fact. Separately, the token and token tree classes need their state fields declared in this unit so the partial classes build.

The `Tag` setter on `TIEToken` only acts when the new value differs from the current `Tag`. Inside that branch it raises an `EIEException` with `SInvalidTokenAction` when the value is not `taMatch` and `Fact` is null. That is backwards for how tokens are used now. The pattern match node's `CallNode` treats `taClear` as the one action that carries no fact: it forwards such a token to its children before touching `Token.Fact`. For every other test except `pmtFailTest` and `pmtUnknown`, it dereferences the fact immediately. So a fact-less `taMatch` token is the dangerous case, and a fact-less `taClear` token is the legitimate one.

I'll swap the constant so that the check rejects any non-`taClear` value when `Fact` is null. I'm keeping the test in the setter rather than pushing null checks into every node's `CallNode`. The setter is the single place where a token's action is decided, and failing there gives a clear error instead of a null dereference deep in the network. The same-value short circuit stays. A fact-less token whose tag already equals the new value is still a silent no-op, and the check doesn't run for it.

The properties and methods of `TIEToken` and `TIETokenTree` read backing fields such as `FCount`, `FFact`, `FTag`, `FBuckets` and `FUseHashCode`. These probably need declaring in this part of the partial classes, so I'll add them as internal fields, matching what other units are getting for their classes. The nested metaclass-style classes `h`, `i` and `j` each get a public static field of their own type. The names are unclear, but the fields follow the same pattern as the static instances being added to `TRule.w` and `MetaTFactTemplate`. Other code that reads these fields still needs a look to confirm it agrees.

Tests should cover four cases. Setting `Tag` to `taClear` on a token with no fact succeeds. Setting `taMatch`, or any other non-clear action, on a fact-less token throws `EIEException`. Any action is accepted once a fact is present. A clear token sent through a pattern node reaches its children.